The Drives wizard catalog in the main window still offers a drive-creation wizard next to the advanced-mount and add-network-device wizards. That entry should no longer appear in the Drives catalog, so users see only the wizards that are meant to be offered there.

FillWizardCatalogs fills the catalogs by index, and each call passes a catalog type and a list of ProjectType values. The Drives catalog at _wizardCatalogs[1] currently gets ProjectType.DriveCreate, ProjectType.AdvancedMount and ProjectType.AddNetworkDevice. The fix is to drop DriveCreate from that argument list. I keep the enum value and the wizard itself, because other code may still refer to them. Deleting them would be a larger change than taking the entry out of this menu. The ImageEditor, Burn and VHD catalog calls stay exactly as they are.

I still need to check whether any other code expects DriveCreate to be present in the Drives catalog. That could be a default selection, a shortcut, or code that looks up a catalog item by position. Any of these could now pick the wrong entry or find nothing. A test should check that the Drives catalog holds only AdvancedMount and AddNetworkDevice, in that order, and that the other catalogs do not change.